The spin-off campaign battle setup has no way to hold a deck of characters. A character card currently knows only its stats. It does not know where it sits in a deck or whether it belongs to a friend. Deck building and the deck-slot UI need this information to work.

Today BattleCharData is built from individual values like code, level, skill level, slots, transformation and costume. It exposes the character's basic and design data and nothing about deck placement. The new deck-holding play data and the bug-report record both keep lists of these objects. The deck check that forbids duplicate unique codes needs each entry's grid position. Deck slots probably also need the inventory index, the placement order and a friend flag. So I am adding public fields for the battle inventory index (0 for a friend's character), grid index, sequence and friend flag, each with a getter. I am also adding a constructor that takes a SimpleBattleData and forwards its fields to the existing constructor, since deck entries arrive in that form.

I am putting these fields on BattleCharData instead of a separate wrapper type. That way the duplicate check and the card window can keep taking one object. GetChar simply returns GetCharBasic, probably so callers that already expect that name keep working. Fields default to 0 and false, so a fresh entry has grid index 0. Code that uses -1 for "no grid" has to set it explicitly. A test should check that IsDeckAlreadyCharCode skips the entry at the excepted grid index.